When the VDN queue feature is switched off (bUseVDNQueue is not "true"), the session queue still fills the per-VDN session lists on every add. Those lists are then never cleaned up, because the remove path only touches them when the feature is on. On the remove path, if a VDN has no entry in the per-VDN map, the indexer throws and the session removal fails. Adding and removing sessions should agree on whether per-VDN tracking is used, and a missing VDN entry should not make removal throw.

Right now the add path, inside _lockQueue, always puts the session into sessionQueue. It also creates VDNSessionQueue[vdn] when it is missing, always appends to it and sets queCount from that list, even when bUseVDNQueue.value is not "true". The remove path only does per-VDN work when the flag is "true" and data.Item1 is not "-1", and then it reads VDNSessionQueue[data.Item1] with the indexer. So with the flag off, the lists grow and are never trimmed. With the flag on, a missing key throws KeyNotFoundException in the middle of removal. That could happen if the flag changed at runtime, or if some path adds to sessionQueue without the VDN list.

My fix puts the VDN list creation, the Add and the queCount assignment under the same bUseVDNQueue check the remove path uses. When the flag is off, queCount keeps whatever value it had before this block. I need to check what that initial value is, because it still goes out through SendQueueSyncMsg for 'R' sessions. On the remove side I'll swap the indexer for a TryGetValue folded into the existing condition. A missing entry then just skips the per-VDN step and does not abort the whole removal.

I considered making the remove path always run when the VDN is present. I rejected that because the two paths should share one rule. GetEffectedSessionList may leave effectedSessionList null, so the debug log should use a null-conditional on it. Code after this block that reads effectedSessionList or position probably needs a look for the same null case. Tests should check three things. With the flag off, adding sessions creates no VDNSessionQueue entries. With the flag on, add then remove brings the list back to its earlier count. With the flag on, removing a session whose VDN has no list entry does not throw and still takes the session out of sessionQueue.